The connect-through-discovery test depends on the machine having a network adapter that can carry the discovery broadcast. That makes it fail or get skipped on isolated build machines. It should be able to find the locally started application over loopback instead, without touching the real network.

Discovery in the measurement connection manager sends its payload to the all-networks broadcast address on the broadcast port. The test starts the application on a free port, scans and expects to find it. It is guarded by a precondition about broadcasts on a network adapter, so it can only work where such an adapter exists. The fix is to let the broadcast target be read from a registry setting, falling back to the broadcast address when the setting is absent. The test can then write the loopback address under that setting after starting the application. I prefer this over adding a constructor parameter because the test drives the real dialog and composition root, and a stored setting reaches the code without changing those call paths.

Because the value lives in the current user's registry, it outlives the test. Teardown must therefore delete it from the application key. The delete should be tolerant: pass false so a missing value doesn't throw, and null-check the key in case it was never created. Otherwise a later real run would keep sending discovery only to loopback. The test should confirm that the scan finds the started application over loopback.